The Circle shape's code names its base hit radius with a single letter, V, so the meaning of the radius arithmetic (V + uniformScale) isn't obvious without reading the doc comment. The same opaque-name habit shows up elsewhere in the project, for example single-letter locals for a spawn position, a trail gradient and the card manager instance. I want these renamed to descriptive names so the code reads clearly, with no change at all to gameplay: the hit radius, debug lines, enemy detection, spawn behaviour, particle colours and card layout must behave exactly as they do now.

In Circle, a private const float V holds 0.7f. It is the base of the hit radius, and every use adds uniformScale to it. That happens in the four Debug.DrawLine calls in DetectObjectsInsideShape, in the radius passed to Physics2D.OverlapCircleAll, and again in the four debug lines drawn after the shape cursor is moved to the mouse position. The doc comment already explains that the hit radius is V + uniformScale, giving 0.7 + 0.5 = 1.2 as the example. So the only thing wrong is the name. A reader sees "V" nine times and has to scroll up to learn that it means a radius.

I'm calling it baseRadius. That matches the wording the doc comment already uses, and it makes "baseRadius + uniformScale" read as a sentence. I'll update the comment so it refers to the new name rather than V.

I considered going further. The debug-line block appears twice, and the sum baseRadius + uniformScale is repeated inside every call. A helper or a local for the effective radius would remove that duplication. But it would turn a pure rename into a structural change. I'd rather keep this reviewable as identifier-only, so the eight DrawLine calls and the OverlapCircleAll call stay as they are apart from the name. The comment noting that hits come back in physics-query order stays as well.

The constant is private, so I don't expect anything outside Circle to reference V. The compiler will catch any use I miss. The same pass covers other files with the same problem:
- EnemyManager's local v becomes spawnPosition. The Random.Range expression behind it is unchanged.
- SpellObject's x becomes trailGradient. It is still assigned to ptm.colorOverLifetime.
- Card.UpdateIndexPosition's o becomes cardManager. That method touches cards.Count, spacing, leftBound, rightBound, amplitude and yOffset many times, so I need to be careful not to alter any operator or parenthesis while renaming. There is one collision risk: the else branch already declares a local float named spacing, while the field is reached through the prefix as cardManager.spacing. The prefixed name keeps the two distinct, just as o.spacing did.

Since nothing observable should change, the test is a regression check. A Circle with a known uniformScale should detect an enemy placed just inside 0.7 + uniformScale and miss one placed just outside. Card positions should match the documented examples: three cards with spacing 2 land at -2, 0 and 2, four land at -3, -1, 1 and 3, and the fallback over bounds -4..4 with five cards lands at -4, -2, 0, 2 and 4. Beyond that, a clean compile is the main evidence.